The train collision test still passes the old argument names to the track projection calls. Those names no longer match the track projection API, which now names its parameters by what they actually mean and describes a projection result in the same terms as the other track queries. The collision test should follow that naming so it builds and reads correctly. Its results must not change: the same projection, extrapolation, inclination choice and centre-of-rotation offsets as today, with the 3D offset still including cant and the horizontal offset still excluding it.

Right now the collision test projects the primary track centre onto the compared track with an extrapolation length of 1. It then projects that point back onto the primary track, using MaxExtrapolationLength. Both calls pass their first flag by name as clampToBegin: true. After that it picks whichever of the two results has the smaller absolute inclination. From that result it takes two offsets to the centre of rotation: a 3D one with both flags true and a horizontal one with both flags false, passed by name as withCant and measureHeightOffsetSigned3D. The track API is being reworked. ITrackProjectionResult now also extends ILocalTrackProjectionResult, and the offset flags take the perpendicularToGradient and perpendicularToCant names already used by MeasureOffsetToCloserRailSplitAxis. C# rejects a named argument whose name the callee lacks, so these call sites have to follow the new names.

The fix is to rename the arguments and leave the values alone. For TryProjectAndExtrapolate the first parameter is now indirectCalculation, so the two calls pass indirectCalculation: true where they passed clampToBegin: true. The name probably ties to the result property that says whether stations were derived rather than projected directly. I still need to check that the parameter keeps its position, so the value true still means the same thing to the callee. I could drop the names and pass the booleans by position, but that would make the calls harder to read. Keeping the new names keeps the calls self-describing.

For MeasureOffsetToCenter the old withCant and measureHeightOffsetSigned3D become perpendicularToGradient and perpendicularToCant. In every call both flags have the same value, true for the 3D offset and false for the horizontal one. So it does not matter which old name maps to which new one, and no call changes meaning. I also want to look at the implementation to confirm that both flags true still gives the offset with cant and a signed height, and both false still gives the horizontal lateral offset. The comments here depend on that. The comment saying the literal 1 equals MaxExtrapolationLength stays as it is.

Other callers of these methods probably need the same renaming, so a project-wide search is worth doing. A test should run a known pair of tracks, one with cant and a gradient, through the collision test. It should check that the back-projected primary station, the chosen inclination, and both the 3D and horizontal offsets match the values from before this change. It should also cover one case where the compared track has the smaller inclination, so the else branch is exercised.